The end-to-end tests that drive the debugger window the way a user and the engine would leave several everyday jobs unchecked. There is nothing that clicks the breakpoint margin, reads back the call stack or the watch trees the engine fills, runs a find across open documents and follows a result, or closes and reopens the window to see the project come back. These are the paths people rely on most during a debugging session. A regression in any of them, such as an off-by-one line or a lost setting, would go unnoticed. Each job needs a test that acts through the real UI.

This test class already drives the IDE through the Engine harness. It loads classes, opens files, and checks what reaches the engine through Engine.LastReceived. Its last test removes a source file and confirms that the document for "Gone" is closed and an error box names Gone.uc. What it lacks is coverage of the core jobs: setting breakpoints from the margin, seeing the call stack and watches, searching across documents, and persistence across a restart. I want one test per job, each acting the way a user or the engine would, not by calling into the project model directly.

For the margin, I want a small public helper that turns a zero-based line into a click on the debugger margin. It takes the TextArea from the document's ActiveTextAreaControl and computes y as line times the TextView font height, minus VirtualTop.Y, plus one so the point lands inside the row. Then it calls DebuggerMargin.HandleMouseDown at x 5 with the left button. Clicking line 2 should send "addbreakpoint Engine.Pawn 3". The one-based conversion is the thing most likely to slip, so the test pins both the engine message and the single breakpoint's LineNo of 3, and checks that it is enabled and healthy. A second click must send the matching remove and leave the ENGINE.PAWN list empty. I clear that list first so leftovers from other tests cannot interfere.

The call stack test feeds the engine's calls straight through DebuggerInterface. It adds an entry, clears, and then adds two entries. The ListBox in the CallStackPanel should list exactly the two newer ones, in the order the engine sent them, with the first on top. This catches both a clear that does nothing and a list that gets reversed.

For watches, I lock list 1 and add a parent "Self", a child "Health" under the index that AddAWatch returns, and a sibling "Level", then unlock. List 1 probably maps to the second top-level node of the WatchPanel tree, though that mapping still needs a look. Under that node I expect "Self = Pawn_0" and "Level = None" in order, with "Health = 100" as the only child of Self. ClearAWatch(1) should then empty the node.

Find in documents runs through the toolbar text box. The test sets its text to "health" and raises OnKeyDown with Return. It then takes the last FindResults pane and expands the node for Actor. I expect lines 7, 12, 17 and 22, and four text markers in the document. Double-clicking the third result should put the caret on 16. The caret line appears to be zero-based while the result lines are one-based, so the test locks in that conversion. The test closes the results pane afterwards so later tests do not pick it up.

The restart test opens Actor.uc, adds a breakpoint at line 9 from the engine side, and sets an 11-point editor font. It closes the IDE on its own thread and calls ShowDllForm again. The new instance must be a different object, and Project.xml must exist under Engine.Data. The breakpoint, the font size, the source path and the most recent file must all come back. This needs System.Drawing for Font and Point. A separate rules test file covers the finer toggling rules, so these tests stay at the level of whole jobs.